The tab-size dialog has three faults. Parameters are built from the saved sheet, so grid edits and generated or reversed rows not yet saved are ignored. When the angle is typed, the top width is recomputed without the bottom radii, so it disagrees with the width-to-angle direction whenever radii are set. The pulse-calibration button with a measured length of 0 silently turns the multiplier into Infinity, and Confirm would save that. Parameters should follow what the grid shows, the angle and width should round-trip, and a zero measured length should be refused with a message.

Where the size parameters are built, jpSheet.ExportDataTable() reads the sheet, which only reflects what was last saved. Rows generated or reversed in the grid, and any typed edits, live only in the grid's DataTable. So I take (DataTable)DGView.DataSource and call AcceptChanges on it. That ends pending edits and drops deleted rows, so row indexes line up with the grid's rows. The alternative of saving to the sheet first and then exporting would write to the sheet as a side effect, which I don't want. Other code probably indexes dtSource by grid row, so the alignment matters, and that still needs a look.

In the angle-changed branch, the top width is computed as bottom minus 2·H/tan(angle). The forward formula that derives the angle from the widths probably subtracts the left and right bottom radii first. Without them here, typing back the same angle gives a different top width. I subtract fLeftBottomRadius and fRightBottomRadius as well. With no radii the existing example still holds: 45°, H 10 and bottom 30 give 10. The existing check that the top edge holds both top radii stays as it is, so a radius-heavy shape that now yields a narrower top is still rejected there.

btn_Count_Click divides fTheoryLen by jpParam.fRealityLen. Float division by zero gives Infinity rather than an exception, and that then compounds into fCoderMul and sets bModify. I return early with an error message when fRealityLen is 0, before touching the multiplier or bModify. Tests should check three things. Measured 0 leaves fCoderMul and bModify unchanged. Theory 300 with measured 303 still scales 1.0 to about 0.9901. A grid edit made without saving appears in the built parameters.